When a save is loaded on Xbox, the player's chosen language is not restored and falls back to whatever was set before. Separately, the storage singleton is not attached to any scene object, so it is not a usable Unity component and does not persist across scene loads. Loading should restore the saved language, and the storage object should survive scene changes.

When a save is loaded, the code copies MusicOn, JumpKey, AttackKey, CurrentReign, CurrentLevel, lastPlayedLevel and other fields from newSave into playerProgress, but CurrentLanguaje is never copied, so the saved language setting is lost. I'll copy it with the others. The saved field is probably stored as a plain integer, so it needs an explicit cast to the Languajes enum. An out-of-range stored value would still cast without complaint, so it's worth checking how older saves encoded it.

The static constructor builds the singleton with new FotXboxStorage(). For a MonoBehaviour that yields an object Unity doesn't manage: it has no GameObject, gets no lifecycle callbacks, and can't run coroutines. The right way is to create a GameObject, mark it DontDestroyOnLoad so it outlives scene changes, and AddComponent the storage script. I should check that no scene already has a FotXboxStorage, since that would create a second instance. A test should load a save with a non-default language, then change scenes and confirm the same instance and language remain.